The marker view manager in EVDERIA.Maps is harder to read than it should be. Event handlers are wired up with explicit delegate constructors. Coordinates are read through temporary variables declared well before they are assigned. A tapped child element builds a throwaway Geopoint only to read back the same latitude and longitude. None of this changes behaviour, but it hides what the code actually does and makes later edits riskier. Tidy the coordinate parsing, the marker click and drag wiring, and the callout and child tap handling into plain, direct C#, with behaviour exactly as it is today.

At the moment, CreateView subscribes to MarkerClick and DragEnd by wrapping the handlers in new MapMarker.MapMarkerEvent and new MapMarker.DragEndEvent. The callout press uses new Callout.CalloutPressEvent around a lambda, and the child tap uses new TappedEventHandler with a fully typed lambda. C# converts method groups and lambdas to the event's delegate type on its own, so I can drop the wrappers and use `+= OnMarkerClick`, `+= OnDragEnd` and bare lambdas, and the compiler still produces the same delegates. In Coordinate, two doubles and a reused JSValue local are declared first and filled in later. Each value can be read straight from the dictionary with AsDouble. A missing "latitude" or "longitude" key still throws from the indexer exactly as before, so the failure behaviour stays the same.

The Tapped handler is the one spot where I need to check that nothing changes. It copies Location.Position.Latitude and Longitude into a new BasicGeoposition, wraps that in a Geopoint, and then reads the same two values back out for the LatLng in MarkerInfo. Altitude is not set on the copy and is never read. Reading marker.Element.Location.Position directly gives the same numbers and skips an allocation on every tap. The location is still read when the tap fires, not when the handler is attached, so a marker that has been dragged still reports where it is now.

I am leaving OnMarkerClick, HandleCalloutPress and the insertion index handling alone. The position-parsing code in the other namespace uses the same temporary-variable pattern with "lat" and "lng", and I am inlining it the same way so the two stay consistent. Its comment about missing keys rejecting the promise still holds. A test should check that tapping a child element and pressing a callout still raise the click with the marker's current coordinates, and that a coordinate prop missing either key still fails.